On the type browsing screen, typing a filter into the make search box can leave no make selected. This happens when the previously selected make drops out of the filtered list. The model list and the type grid then come up empty, even though matching rows are listed. The same can happen with the model list when the make changes.

Wanted: after every reload, keep the previous choice if it is still listed, and otherwise select the first row. That way the user always sees the models and types of a listed entry.

Today PopulateMarka and PopulateModel each remember CurrentMarkaID or CurrentModelID, rebind lbMarka or lbModel, and set SelectedValue back to the old id when it is above 0. When that id is not in the new list, the assignment probably does not fall back to the first row and appears to clear the selection. For example, with Audi and Opel stored, Audi selected and "op" typed, Opel is listed but no make is chosen, so PopulateModel shows nothing. I still need to confirm exactly how ListBox handles a missing SelectedValue.

I'll fold both cases into one static helper that reads the old value from the ListBox itself, rebinds it, and sets SelectedIndex explicitly. It uses the index of the row whose Code matches the old value, the first row when none matches, and -1 for an empty list. Both callers must hand it a List<ShortDisplay>, so the return type of Helper_Marka.GetListForGrid needs a check. A null SelectedValue counts as 0. A test should filter makes so the old one vanishes and then assert that Opel and its first model, Astra, are selected and the grid holds Astra's type.